The report tests share a database fixture called RepBDatabase, a cryptic name that does not say what it is. Every test class that fills and exports reports (CM, Recuperare, ElteFen, Stoma, Clinic, Dom and others) uses it. It should carry a clear name, so the fixture is easy to recognise and new report tests are easy to write. Test behaviour must not change.

Each report test class takes the shared fixture through IClassFixture<RepBDatabase> and receives it in its constructor. The CM tests only use it to seed COMPANIES, CONVENTIONS and related rows through db.Execute. Others, such as ElteFen and Stoma, keep it in a readonly field. All of them also call its static helpers: ExportedText to get a report's export, and in some classes Listed to find a report by type name for a period. The name RepBDatabase is unclear. It does not say that the class is the reports test database. Renaming the class to ReportsDatabase says that plainly.

This is a pure rename, so behaviour stays the same. The same Execute calls, FilterData calls and assertions run on the same export text. I am not adding a type alias or a subclass that keeps the old name alive, because two names for one fixture would be confusing. xUnit matches class fixtures by type, so every IClassFixture declaration, constructor parameter, field and static call has to switch together. A class left on the old name would not compile. The fixture class itself, and its file name if that follows the class, probably need renaming too. I still need to look for references in comments or helpers. No new test is needed: the existing report tests passing unchanged is the check.